After a CIS verification request or an EC Sales List submission comes back, the data providers collect the response fields and then drop them. Each subcontractor's matched status, tax treatment and verification number are never written to that subcontractor's stored record. The EC Sales List acknowledgement details are also never kept on the submission context. The response should be recorded in both cases. CIS results must be matched to subcontractors by UTR, not by position. A UTR that matches no stored subcontractor must not break the run. Without this, users cannot see the verification outcome HMRC returned.

The CIS response handler works as both the action and its own iterator. Each call to MoveNext appends a fresh CCISResponseData to m_ResponseData, so the handler can collect one entry per returned subcontractor. It has no step that does anything with that list, though. The EC Sales List action is in the same position: it holds the declaration reference, receipt timestamp, successful line count, total acknowledged sales and due date in its fields, and nothing pushes them into the context. The fix is to give both actions an Execute and to let the CIS handler accept the per-entry values.

For the CIS side I'll add setters for UTR, Matched, TaxTreatment and VerificationNumber. Each one writes to the last element of m_ResponseData, which fits the append-on-MoveNext pattern: the caller advances, then fills in that entry. Execute then walks the whole list and calls NativeMethods.RecordCISVerification with the context and each entry's four values. I am deliberately not matching responses to subcontractors by index. HMRC has no obligation to return them in the order we sent, so the lookup has to go through the UTR on the native side. For the EC Sales List side, Execute passes the context and the five stored values to NativeMethods.RecordECSalesListReceipt. Both Execute methods end with GC.KeepAlive(this), the same as the existing MoveNext, because they touch the native context through m_pContext.

There are two edge cases I want the tests to cover. The first is ordering: the test feeds U2 before U1, the reverse of the stored order. The second is a UTR, U9, that no stored subcontractor has. Matching by key should handle the first. For the second, the native recorder probably needs to skip unknown UTRs quietly rather than fail, and I still need to check that on the native side. I'll also make sure a missing record doesn't leave the other subcontractors half-updated.

To keep the assertions readable, I'm changing the fixture UTRs from ten-digit numbers to U1 and U2. That means the existing request and return expectations change to match. While I'm in the file, I'll simplify the sender-type theory so each case gives only the agent flag and sender type, and the method builds the rest of the settings record itself. I'll also fold the repeated failure-then-success block in the submission-complete test into a loop over both results. Its behaviour stays the same: only Success stamps DateTime.Today on m_dtLastSubmitted.

The new CIS test calls MoveNext before setting each tuple of fields, then calls Execute. It then looks each subcontractor up with NativeMethods.FindSubcontractor and reads the record through GetSubcontractor. It checks m_eMatched, m_eTaxTreatment and m_szVerificationNumber for U1 and U2. The expected values are "Unmatched Unmatched V2" for U1 and "Matched Gross V1" for U2, which shows the values reached the right record despite the ordering and the stray U9 entry.

The EC Sales List test sets all five acknowledgement properties and drains the iterator, counting lines; the fixture has three ecsale records. It then runs Execute and compares the context's declaration reference, receipt timestamp, line count, total and due date against the inputs. The due date is stored as an OLE automation date, so the test converts it with DateTime.FromOADate. Putting all six values into one tuple means a single assertion reports every mismatch together.